Downloading several content files one after another hangs. The first two complete, but the third stalls for a long time and then fails. Consecutive downloads should each finish promptly, so that fetching a batch of files works without the caller waiting on a timeout.

Right now the download path calls ResolveAsStreamWithLength on the URL. It copies Item1 into the caller's stream in 1024-byte chunks and reports progress as bytes over Item2 times 100. Then it returns success, and the response stream is never disposed. The underlying HTTP response probably keeps its connection held. With only two connections per host allowed at once, the third request queues until its 100 s request timeout. That fits the symptom exactly.

The fix is to wrap Item1 in a using block around the copy, so the stream is released whether the copy finishes or throws. I could change ResolveAsStreamWithLength to hand back a buffered copy instead, but that loses the streaming progress reporting. This method opens the response stream itself, so disposing it here is right. A test should fetch three different files in sequence and check each one's bytes. It should fail if all three haven't finished within 30 s, and close the connection group in that case so later tests aren't blocked.